When orders in a region are waiting for routing, GetPlanBayiler returns every dealer in the region, including dealers with no waiting order. The planning screen should list only the dealers that actually have an order waiting to be routed, so planners don't see stations with nothing to plan.

The test inserts one planned order into sefer_planlanan_siparisler for station 500511, with durumu 0 and rotalama 0. GetPlanBayiler(Bolge) currently returns both dealers of the region, 500511 and 500512. So the query probably checks only whether the region has any waiting order, then lists all of the region's dealers, instead of matching each dealer to its own orders. I plan to tie the dealer selection to the waiting orders through istasyon_no, so a dealer appears only if it has such an order. I'll keep it a filter on the existing query rather than post-filtering in memory.

The test should pin that exactly one dealer comes back, and that it is "500511 H5 ROTA BIR". Assert.Single also guards against duplicates, which matters if a station could have several waiting orders, so the join needs to be distinct. Another region must still yield null. Callers that relied on the full region list probably need a look.